Typing non-hex text into a config item's input box, or leaving a range panel with only one of its start and end pages chosen, currently throws instead of being handled. The item should show a clear warning, and an incomplete range should change nothing. The UI test should cover both.

Right now TextBoxLostFouce passes the padded text to int.Parse with NumberStyles.HexNumber, so "XYZ" throws rather than warning the user. The range panel's start, end and choose handlers unbox start_cb.SelectedItem and end_cb.SelectedItem straight to int, so a null selection on either side throws before range_item_changed is invoked. The handlers are being fixed to warn on bad hex and to return early until both pages are picked. I want the existing UI test to pin both behaviours so they don't slip back.

In the test I take the second ConfigItemPanel, which is probably the USER_DATA item, and set its input_item to "XYZ". I call TextBoxLostFouce and check warning_lb for the exact text "USER__DATA不是十六进制数". The doubled underscore comes from the handler's Replace on the item name. For the range, I clear end_cb with SelectedIndex -1 and then pick start page 2. Nothing should be reported, so chip.PageInfo.CurrentString must still equal page_string. Picking end page 5 afterwards then goes through the normal path.